When saving a classification level fails validation, the form still announces "Se salvează nivelul de clasificare …" to listeners, so the app shows a save in progress that never happens. The "saving started" notification should fire only once validation passes and the save actually proceeds.

In btnSave_Click the OnSavingStarted event is raised first, before the level is resolved from SelectedItem or created fresh, and before ValidateForm runs. If _formValidated comes back false the handler returns early, but subscribers have already been told a save began and are probably left waiting for a completion that never comes. The cause is only ordering, so I will raise the event after the validation early return and before level.name is assigned. The alternative of raising a matching "finished" or "cancelled" event on the failure path would need a new event and changes in every listener, and it would still report a save that was never attempted.

The document type form has the same early raise and the same validation return, so it gets the same reordering. A test should check that invalid input raises no OnSavingStarted, and that valid input raises it exactly once with the same message text as before.